Every test is supposed to begin as a fresh start of the game. Today only HOME and the scene are reset, so static state left by one test leaks into the next. Examples are a quest manager's references, localization tables and lists filled during play. Test outcomes then depend on which tests ran before. Each test should start from the game's statics as they were before any test ran.

Run.Start currently creates a temporary HOME folder, points the environment variable at it and calls Scene.Start. Nothing resets the game's static fields. Those can include singleton references like QuestManager.staticReference, cached tables like the localization table, and static collections. Between tests they keep whatever the previous test left, and a test such as the quest briefing one could see an earlier active quest or queued level. Rather than reset each static by hand, which would miss new ones, I'll snapshot them by reflection. On the first Start I take every non-generic type in the game's assembly, found through typeof(QuestManager).Assembly, and record its declared static fields with their current values. I skip literals and readonly fields, since I can't or shouldn't set those. Before every Scene.Start I write the recorded values back.

The catch is reference types. Restoring the same list object would hand back a list the previous test mutated. So any non-array ICollection is replaced by a new instance of its own type built from the snapshot, using the copy constructor through Activator.CreateInstance. Arrays are restored as-is. A test should run a quest-starting scenario and then check that a later test still sees a clean quest manager and unmodified localization.